Several UI test fixtures each carry their own private copy of the same helpers: a loop that pumps window messages until a condition holds or time runs out, and a reflection lookup of a private field. The copies have drifted in timeout and sleep interval. Test authors want one shared definition instead.

This fixture has its own static WaitFor, which polls a condition for up to 60 seconds. Between checks it calls Application.DoEvents and sleeps 50 ms. It also has a Field<T>(object, Type declaring, string) that reads a non-public instance field via reflection. The other fixtures repeat these helpers with small differences: 30-second timeouts, a 100 ms sleep in one, an explicit seconds parameter in another, and overloads with or without a declaring type. I want ControlsTests to hold a single internal WaitFor with a seconds parameter defaulting to 60, plus both Field overloads. Each fixture then picks them up through a using static import of Velnedor.Tests.ControlsTests rather than through inheritance or a new helper class.

For this file, the 60-second default matches what it used before. Its three-argument Field call keeps working because the declaring-type overload is kept. Fixtures that used 30 seconds now wait longer before failing, and the one that slept 100 ms now polls every 50 ms. Those changes alter failure latency, and a condition that first holds between 30 and 60 seconds now passes where it used to fail. I also have to remove every local copy. Otherwise C# prefers the class's own member over the imported one, and the drift quietly stays. The now-unused using directives for Threading or Reflection probably need a look too.